Workspace actions built on the shared action base cannot tell which project they run on. The centralized pricing commands and similar actions need that workspace and its project, plus a way to write to the log and to show a message. The runner may target a workspace other than the active one, so the action must act on the right project.

The base action class currently offers little more than a property that returns true. The derived actions, such as the 集中组价Base commands and the action that walks `Catalogs` and `XmItems`, read the workspace's runtime properties, `CurrentProject.Dwgc` and `ActiveWorkspace` through a current-workspace accessor that the base does not provide. I could read `Global.AppWorkspace.GetActiveDocumentWorkspace()` inside every action, but that is wrong when the workspace runner drives a workspace that is not the active one. Passing the workspace into each method would change every subclass signature. So the base will keep a field that the runner fills through a setter before PerformAction, and it will fall back to the main window's active document workspace when the field is empty. I also add a project shortcut, a log helper that writes through ErrorLog.Info, and a message helper that calls CxMsg.Info.

There are edge cases. When `Global.AppWorkspace` is null, the accessor builds an ActionWorkspace around null, so that wrapper has to tolerate a missing workspace. 集中组价Base already checks for null runtime properties. The getter builds a fresh wrapper on each call, so nothing goes stale there. The stored workspace does stay set across later runs, though, and the runner probably should set it each time; that still needs a look. Tests should cover four things: a workspace handed in wins over the active one, the fallback works when none is set, the accessor does not throw when there is no app workspace, and the project shortcut returns that workspace's project.